The three year-range vehicle search methods (the full one, searchVehModelByYear and searchVehByYear) each declare a VEH array and a DataTable they never need. The DataTable is built and then dropped, and the array only holds the cast result of LoadByYr for one line before it is returned. This clutter makes the methods harder to read and allocates an object for nothing. I want these methods trimmed to what they actually do. The same tidy-up is wanted across the similar getters and getID helpers in the project. The values each search returns must stay the same.

Each of the three search methods creates a VEH_Wrapper and calls DB_Initialize with the server instance, database and computer name. It then calls LoadByYr with the two years as strings plus make, model and engine. A null model or engine means that criterion is left out. The result is cast to VEH[], stored in a local, and that local is returned. A DataTable is also created in each method and never touched. So the only real work is the initialize call and the LoadByYr call. The local array adds a name for nothing, and the DataTable is a wasted allocation.

I'll return the cast LoadByYr result directly and drop both declarations. I'm keeping the explicit cast to VEH[] rather than returning the raw object. The methods are declared to return object, so the cast isn't needed for compilation, but it keeps the existing behavior: an unexpected type from LoadByYr still throws an invalid cast at this point instead of slipping through to callers. The comments about null model and engine stay as they are, because they describe the arguments, which don't change. If removing DataTable leaves System.Data unused, I still need to check whether other code in the file uses it before touching any using directive.

The same pattern shows up elsewhere. There are amount getters that copy a decimal into fPrice before calling Convert.ToString, and getID methods that assign to a local just to return it. I'll inline those the same way. A test should confirm that each search still returns the same VEH[] for given make, model, engine and year range, including the null-model and null-engine cases.